On Mono, the open/closed checkbox column in the fabric grid doesn't style correctly. StyleFormControls looks the column up by the name "Откр - закр", but the typed dataset table calls it "Откр - Закр", with a capital З. Mono matches grid columns by exact name, so the lookup fails. The column name needs to match what the styling code expects.

The typed table class does two things with this column. In its init-vars method it fetches base.Columns["Откр - Закр"], and in its init-class method it builds a bool DataColumn with that same capitalised name. StyleFormControls spells the column "Откр - закр", with a lowercase З. On .NET the DataTable lookup is probably forgiving about case, so the mismatch never showed. Mono finds grid columns only by exact name, so the styling misses the column. I'll change both places in this class to "Откр - закр" so the indexer lookup and the constructed column agree. The C# field column_Откр___Закр stays as it is, so nothing that refers to it needs to change.

The other option is to change StyleFormControls instead. The styling code is what expects this spelling, though, and the table's column name is the one that differs. Fixing the table keeps the styling code unchanged, and I'll add a comment saying why the casing matters. I still need to check whether a table adapter column mapping, the .xsd or a SQL alias uses "Откр - Закр". If any do, they must change too, or filling the table may produce a mismatched or extra column. A test should confirm that after init the table holds a bool column named exactly "Откр - закр", and that an exact-case lookup finds it.